The three paged order listings give inconsistent pages. Sorting by order date is unstable when several orders share a date, and the starting position seems to be applied twice, so later pages skip or repeat records. Each page should hold the next block of records, in a stable order by the record sequence, so users can page through every order exactly once.

All three query builders end the same way. They append ORDER BY pedp_fecha DESC, and when limite is set they add OFFSET inicio ROWS and FETCH NEXT tamanio ROWS ONLY. Ordering by a date is not deterministic when dates tie, so OFFSET/FETCH can return overlapping or missing rows between pages. The result set also carries pedp_registros, which looks like a per-row sequence. If the page start is already applied through that column earlier in the query, probably as a filter against inicio, then OFFSET inicio skips the rows a second time. I still need to confirm that before relying on it.

My plan is to order by pedp_registros so the sequence is stable, and to fix the offset at 0 so FETCH NEXT tamanio only caps the page size. This keeps the existing limite switch and the string-building style. All three builders need the same edit, or they will drift apart. If inicio turns out not to be applied anywhere else, dropping it from OFFSET would make every page the first page, so I must check that. A test should request consecutive pages over data with tied dates and assert there are no gaps or duplicates and the order is ascending by pedp_registros.